SettingsService keeps a const default for each timing and behaviour setting, and each property also repeats that value as its own literal initialiser. The class comment admits that changing one means changing both. That is easy to forget: a default edited in one place leaves a fresh session starting from different values than the documented defaults. I want each setting's starting value to come from a single source, so that changing a default takes one edit. Observable behaviour should not change, as long as the current const values already match the literals.

Today SettingsService declares a private const default for every knob, such as RequestImmidiateEntityUpdateDefault set to true. The auto-properties ignore those consts and carry their own literals: 100 for AfterClickWait, 10000 for MaxViewChangeWait, 60000 for MaxEntitiesSendWait, TimeSpan.FromSeconds(0.25) for ControlIsActiveCheckInterval, and so on. EnterTextByLetter has no initialiser at all, so it starts at false. The consts probably exist because some other path, likely a reset or restore-defaults routine, reads them. That makes two sources of truth, and the summary comment warns about exactly this.

The simplest fix is to point every initialiser at its const. I could drop the consts and keep the literals, but then anything that restores defaults would need its own copy again. I could also build a single "apply defaults" method and call it from the constructor. That works, but it moves initialisation away from the declarations for no gain. Const-backed initialisers keep the value next to the property and leave only one number to edit. The TimeSpan properties cannot take a const TimeSpan, so they wrap the numeric seconds const in TimeSpan.FromSeconds. That requires ControlIsActiveCheckTimeoutDefault and ControlIsActiveCheckIntervalDefault to be numeric second values, which I need to confirm. The int properties need their consts to be ints in the same unit, presumably milliseconds.

The main edge case is EnterTextByLetter. It currently starts at false because it has no initialiser, so if EnterTextByLetterDefault is true, its starting value flips. I need to check that const before relying on the change being behaviour-neutral. The same goes for each other pair: if any const has already drifted from its literal, the const wins from now on. I should compare every pair rather than assume they match, and decide deliberately which value is correct where they differ. The class summary comment also has to change, because the warning about keeping both in sync stops being true. It should simply say that each property starts at its const default.

A test should build a fresh SettingsService and assert that every property equals its documented default. That includes the TimeSpan ones compared as seconds, and EnterTextByLetter explicitly. If there is a reset path, a second test should change several settings, reset, and assert the same values again. That pins down that construction and reset now agree.